The game controller's public calls have drifted into a confusing mix of names. The achievements code checks whether a replay is running through a call whose "DMG" prefix is unclear, and it runs its counter commands through a plain "Execute" while other scripts use a separate "add command with snapshot" call. Callers should have one clearly named way to run an undoable command and one to ask whether a replay is in progress. Achievement counters must still skip replays, challenges, tutorials and grid loading, and they must still undo correctly.

Today AchievementsController decides whether to count anything in IgnoreCounters. That method returns true while the grid is loading, during GameController.Instance.IsDMGPlayback(), or when the game mode is Challenge or Tutorial. Every counter then builds an IntPropertyChangeCommand that points back at its own setter, such as SetDamageCounter, SetCountStompUnit or SetCountFirstVictory, and hands it to GameController.Instance.Execute. There are many of these calls, in the damage and kill handlers, the stomp handler, the victory switch, the artifact card checks and the games-played counter. All of them go through that single Execute name.

The problem is the names, not the logic. GameController is being split into partial files, and one of them now collects the questions other scripts ask about the match, such as IsInOnlineMode, IsPlayerTurn and IsBusy. In that scheme IsDMGPlayback says nothing clear to a reader. IsBusy already checks an isReplaying field, so the query belongs under a name that matches it. Running commands also has two entry points: Execute here, and AddCommandWithSnapshot in scripts like the harpooner special attack. Both are moving to one ExecuteCommand, so this file has to follow or it will stop compiling.

I could keep Execute and IsDMGPlayback as thin forwarding wrappers and leave this file alone. I'd rather not. That leaves two names for the same thing, which is exactly the drift this work is meant to remove. Renaming each call site is mechanical, and every call here has the same shape: GameController.Instance.Execute(intPropertyChangeCommand). The conditions, the else-if chains and the choice of which counters fire stay exactly as they are.

The main thing to check is meaning, not spelling. ExecuteCommand takes over from AddCommandWithSnapshot as well, so I still need to confirm that it does what Execute did for these commands: run the setter now and record it for undo. If it now takes a snapshot on every call, that could cost more when one kill fires several counters in a row. It could also change what undo rewinds to. The same goes for IsReplaying: I need to confirm it is true in every case where IsDMGPlayback was, or replayed turns will start granting achievement progress. There is one more subtle spot. In the damage-counter setter, a command is executed from inside the setter of an outer command. The comment there relies on undo calling the setter with a lower value, so the inner branch does not fire again. That has to hold just as well under ExecuteCommand, including if ExecuteCommand handles nesting differently.

Beyond this file, every other caller of the old names has to move at the same time. The HUD switches to IsInOnlineMode, IsPlayerTurn, IsGameActionAwaitServer and GetActionsCount. The harpooner state switches from AddCommandWithSnapshot to ExecuteCommand, and other scripts probably do too. I should search the project for any remaining Execute or IsDMGPlayback references before removing the old methods.

Tests should pin down behaviour, not the names. A replayed turn must not change any achievement counter. Challenge and tutorial games must not change them either. In a normal game, a kill should raise the expected counters, and one undo should put each of them back. The nested damage case needs its own test: raise the damage counter past its threshold, undo, and check that the inner counter goes back to where it was and is not raised a second time.